The Credence page code-behind still imports several namespaces it no longer uses. Examples are the SmartFilter, Script.Extension, Pagers, ExcelExport and Report.Documents namespaces, plus Galbenia.Common.Extensions. Remove them so the file states only its real dependencies and the surrounding namespace cleanup across the UI modules can proceed cleanly.

This file in the TelriDor.Web.CoreModules.UI.Credence namespace carries a using block that has grown stale. Galbenia.Web.Script.SmartFilter, Galbenia.Web.Script.Extension, TelriDor.Web.Core.Pagers, TelriDor.Web.ExcelExport.Export, TelriDor.Web.CoreModules.Report.Documents and Galbenia.Common.Extensions look unreferenced by the code here. Sibling Credence and expense pages are being trimmed the same way, and some of them are also moving to renamed BillType members such as ACCOUNT_CREDENCE_VCHTYPE. I want this file's imports to reflect what it actually needs, so that if any of those namespaces get moved or dropped later this page doesn't break for no reason.

The risk is removing a namespace that still supplies an extension method or a type used only implicitly. Script.Extension and Common.Extensions are the likeliest to hide extension methods, so I still need to confirm nothing in the class relies on them. A clean build of the project is the real check here. No behaviour should change, so no new test is needed beyond compiling.